The slider's fill gradient never picks up its configured left and right style colors and keeps whatever colors it had before. The fill should show the colors chosen through the color style settings, so the slider matches the active style.

Right now ApplyFillUIGradientColorStyle writes the style colors straight into fillUiGradient.EffectGradient.colorKeys[0] and [1]. That can't work. Unity's Gradient.colorKeys getter hands back a fresh copy of the key array. GradientColorKey is a struct, so indexing into it only changes that temporary copy, and then the copy is thrown away. The gradient itself is never touched, which explains why the fill never follows fillUiGradientColorLeft and fillUiGradientColorRight.

My fix is to read colorKeys once into a local, set the two colors on that array, and assign the array back to EffectGradient.colorKeys so the setter actually applies it. I'll leave the alpha keys alone. The code still assumes there are at least two color keys, and I'm keeping that assumption. I'm not yet sure whether the gradient effect rebuilds its mesh on its own when EffectGradient changes, so that needs a look. A test should apply a style and then read the gradient back, checking that key 0 and key 1 equal the colors ColorStyleUtil.instance.GetColorFromStyle returns.